The docking library's types now live under the WeifenLuo.WinFormsUI.Docking namespace, but DataUploadTab still refers to them through the old WinFormsUI.Docking namespace. It no longer compiles against the current library. The upload tab's dock document needs to build and behave as before.

DataUploadTab keeps m_DefaulContent, a DockContent. It sets that object's DockAreas to Document and its TabText to "DockContent", then reparents panel2 so the grid and pager become the single document of dockPanel1. Both the field's type and the DockAreas value are fully qualified as WinFormsUI.Docking. After the library reference moves to WeifenLuo.WinFormsUI.Docking, those names no longer resolve. The matching designer file for this class is also being updated: it constructs dockPanel1 as a DockPanel and sets DocumentStyle to DockingSdi.

I could add a using directive and drop the prefixes. I'll keep the fully qualified form instead and only change the namespace prefix. That matches the designer-generated code and leaves nothing else in the file to review. Behaviour should not change. The check is that the project builds and the upload tab still shows the grid and pager as one SDI document. Other files that still use the old namespace probably need the same rename.